The control view-model files in the MvvmCross client carry `using` directives for namespaces they no longer use, such as MvvmCross localization and the engine's execution namespace. The leftovers clutter the files and suggest dependencies that don't exist. Each file should import only what it actually uses.

This control view model in the Execution.Controls namespace imports Cirrious.MvvmCross.Localization and ElbeRix.Flow.Engine.Execution. I believe nothing in the file uses them any more, probably left over from earlier edits. The other imports stay: CrossCore, the Messenger plugin, ViewModels, the Helpers and Services.Interfaces namespaces, Runtime.UI, System.IO, Strings and Model.UI. Sibling view models carry the same kind of dead imports, among them Execution, Commands, Localization and Converters, so I am clearing them across the project in the same pass rather than one file at a time.

The risk is an extension method or attribute that comes in only through one of these namespaces. That would show up as a compile error, not a behaviour change. I will confirm with a full build of the client project instead of trusting the IDE's greying-out. Nothing new needs a test here. A clean build is the check, and the existing view-model tests should still pass unchanged.